When an achievement is earned, its own Title and Description are overwritten so the pop-up can show the shared "achievement unlocked" heading. After that, the achievement keeps the heading as its title for good. Each achievement should keep its own name and description once the notification has been shown.

Right now, when an achievement completes, the manager builds the notice by changing the achievement itself. It copies Title into Description, then sets Title to the localized FE_TITLE_03 string, and pushes an rcChallengeNotification built from that same object. Nothing ever puts the old values back, so any later listing of achievements shows the shared heading in place of the real name. The existing comments even note that the fields "stay overwritten".

The smallest fix is to save Title and Description first, push the notification, then restore both. This only works if rcChallengeNotification copies the text when it is constructed rather than reading the achievement later. I still need to check that, because otherwise the pop-up would show the restored text. The other approach is to build a separate challenge object just for display. That would mean knowing how to clone an rcBaseChallenge, which is a wider change. The test should show the "Achievement unlocked!" notice and also check that no entry in the manager's Achievements still has that string as its Title.